Printing a transaction receipt sometimes crashes. If a row in the transactions grid has an empty item name, the split of the name into wrapped lines yields nothing and the print routine fails on the first line. A row with no value in the rate column also fails when it is read. Both cases show up with incomplete or freshly edited data. The receipt should still print in these cases, with a blank name and a zero rate, and not throw an error.

The print code walks each row of TransactionsTBLDataGridView on MainTransaction2. It builds a list named parts by wrapping the name text into chunks. It then appends a formatted line that always indexes parts[0], and after that loops from index 1 to parts.Count - 1 for the extra lines. When the name is empty, the wrapping loop probably adds nothing, so parts stays empty and parts[0] throws. The same pattern appears in two layouts: one pads parts[0] to 10, and the other pads sns to 2 and parts[0] to 15. Separately, the second layout reads the rate with Cells[28].Value.ToString(). That throws when Value is null, even though the result only goes into decimal.TryParse.

The smallest fix is to add an empty string to parts whenever it is still empty, just before the line is appended. The first line then prints padded blanks, and the follow-up loop does nothing because counter2 and loopTo3 become 0. I could instead rework the wrapping loop so it always emits at least one chunk, but that logic is messier and the guard keeps its behaviour the same for non-empty names. For the rate, I use Convert.ToString on the cell value, which the neighbouring sns and nstr reads already do. It returns an empty string for null, TryParse then fails, and rate stays at default, so rstr shows "0.00".

A test should print rows with an empty or null name in both layouts and a null rate cell. It should check that no exception occurs, that the name column is blank padding, and that the rate shows 0.00. Rows with names should print exactly as they do now.